The Settings page's mail status label never changes: whether or not a mail (SMTP) server has been saved, it shows nothing useful. It should say whether mail is configured, using the localized texts and the app's success and warning colours, so users can see at a glance if sending email will work.

Right now SettingsVM.CheckMailConfigurationAsync(Label settings) just returns a completed task and never touches the label. The Settings page hands it that label, so whatever the label starts with stays there. I want it to read the saved mail server from Preferences and treat a blank or whitespace-only value as not configured. That check stays synchronous and cheap, so I keep the Task signature the caller already expects and return Task.CompletedTask.

The Preferences key belongs in a public constant on the view model. The settings UI that saves the server and the tests can then share one name and not repeat a literal. The text comes from AppResources.Get with "MailConfigured" or "MailNotConfigured". The colour comes from the "Success" or "Warning" entries in Application.Current.Resources. Those resource keys and strings probably need to exist, and that still needs checking. A test should open Settings with no server saved and expect the not-configured text. It should then set the key, reopen Settings, and expect the configured text.